The UI module's Configure method mixes core registration (routers, view locator, web portal, bridge, help page) with a long list of screen and view registrations. That makes it hard to read and maintain. The screen registrations should live apart from the core setup while behaving exactly as before.

Right now Module.Configure registers everything in one body: the routers and view locator, the portal and its bridge, the singleton HelpViewModel, and every screen paired with its view. The screen list is long, covering the main window, its pages, the IAppPage aliases and the popup-routed dialogs, and it buries the core setup. I want to make Module partial and declare a partial void RegisterScreens(IServiceRegistration) that Configure calls after the help page. The screen pairs then move into a second file, Module.Screens.cs. A partial method keeps the call site in Configure and needs no new type or public surface.

A partial void method without an implementation would silently compile away, so the second file has to supply the body. Registration order matters if IAppPage resolution is ordered. So the screens should still come after the core registrations as they did before, and I need to check that the original order is kept. A test should resolve each screen view model and the IAppPage set and match them against what resolved before.